Two window components misbehave. A variant whose window instances are stored with a null value, such as a variant with no windows yet, breaks both "Windows In Variant" and "Windows Position". They should return empty outputs for it instead. "Windows Position" also places its planes poorly. Each plane sits at sill height and lies flat with its normal pointing down, so it is awkward to use for placing window geometry. Each plane should sit at the middle of the window opening and stand upright in the wall, with X along the window direction and Y pointing up.

Both window components read their data with `variantData.Value as List<Window>` and pass the result straight to `VariantToDataTree`. When the outputs record is `{"type": "instances", "value": null}`, the value is probably not a list, so the cast yields null. Building the trees from that null list most likely fails, and the component ends in an error rather than producing empty results. A variant that simply has no windows yet is an ordinary state, not a fault. I'll fall back to an empty `List<Window>` with `??` at the cast in both components. I prefer this to returning early because the rest of the method still runs. Every output then gets set from an empty tree, and the null case needs no special handling. One catch is that any other non-list value would also quietly turn into an empty list. I accept that here.

For the position plane, `CreatePlane` currently sets the origin at the location's z plus the effective sill height. It builds the plane with x along the direction and y as direction × world Z. For a direction of 1,0,0 that y is 0,-1,0, so the normal is 0,0,-1: a horizontal plane at sill level. I want a vertical plane centred on the opening. The origin z becomes location z plus effective sill height plus half of `WindowHelper.GetEffectiveHeight(window)`. The y axis becomes `Vector3d.ZAxis` directly, so for the same direction the normal comes out as 0,-1,0. The cross-product form is the obvious thing to adjust, but using world Z as y states the intent outright: the window's vertical axis is up. This assumes directions are horizontal. A direction parallel to Z would give a degenerate plane, but the old cross product already had the same problem.

The fixture needs a new variant, "No windows yet", whose window_instances value is null. Both components get a case against it that expects empty output: "Windows In Variant" checking Window Width, and "Windows Position" checking Plane. The existing "Windows Position" case on Base changes its expected planes. The sill-level origins at z 3900 and 3600 move up by half the window heights. The case's Window Height values of 1200 and 1500 give z 4500 and 4350. The normals become 0,-1,0 instead of 0,0,-1.

The tests should pin down that null data yields an empty tree rather than an error. They should check the exact centred origins and the upright orientation, while Window Height stays unchanged.